The PDF validity checks `isAGoodPdf` and `isAGoodPdfCypher` keep their result in a local named `yesOrNot`, which does not say what it holds. The local should have a name that states its meaning. This is part of a wider naming cleanup in the signing code, and callers must see no change in behaviour.

Both helpers work the same way. Each starts a boolean at false and opens a `PdfReader` on the bytes; the cypher variant also passes the password as ASCII bytes. Each closes the reader and sets the flag true, returning it from both the `IOException` catch and the normal exit. The local `yesOrNot` only tells you it is a boolean. I want it to say what true means, and `isPdf` matches the `<returns>` doc ("si es true es un PDF"). Nearby code is getting the same treatment: `DIF` becomes `hashes`, `nuevodosC` becomes `bcTsaCertificates`, and `sapy` becomes `sap`.

This is a rename only. I am not touching the control flow, so the redundant early return in the catch and the unused `ioe` stay as they are. Restructuring them could quietly change which exceptions get through, because only `IOException` is caught. The public signatures stay the same, so no callers need updating. A test only needs to check that valid bytes return true and non-PDF bytes return false, with and without a password.